Clearing one role's condition data also deletes entries that belong to other roles whose instance id starts with the same digits. For example, clearing role 12 wipes role 123's entries. Clearing should remove only the given role's own entries, so other roles keep their condition state.

Right now clearRoleConditionData walks a copy of _roleConditionData and removes every key that starts with the role's instance id as a string. The doc comment already admits the problem. Id 12 is a prefix of "123..." but not of "-12...", because negative instance ids add a leading minus sign. So clearing one role silently strips another role's data. The keys probably follow the form id, then "_", then the rest. I should confirm that against the code that builds them before I rely on it.

The smallest fix is to match on the id followed by "_". That separator ends the number, so 12 can no longer match 123. I could parse each key and compare the id as a number, but the separator check is enough and keeps the current loop as it is. I also need to rewrite the comment to describe the new behaviour.

A test should set up keys for ids 12, 123 and -12, clear role 12, and check that only the "12_" keys are gone.